When several work periods overlap, the red highlight on an overlapping period often disappears again, depending on the order the periods are checked in. Once an overlap has been flagged, it also stays flagged even after the user fixes the dates. Overlapping periods should stay highlighted, and the overlap state should reflect only the current list.

In CheckSovrapposizionePeriodi2012, each outer period `key` is compared with every other entry in `_listaPeriodiGlobale`. In the else branch, the code first sets `key.BackColor` to Gainsboro, then sets it to RosyBrown if `key.DataAl` falls within the other period, and otherwise back to Gainsboro. Because the color is rewritten on every inner pass, a later period that does not overlap wipes out the RosyBrown set by an earlier one that does. Only the last comparison decides the color. Separately, `IsElencoPeriodiSovrapposti` is set to true but never cleared, while `IsElencoPeriodiErrato` is cleared at the top.

I'll clear `IsElencoPeriodiSovrapposti` next to `IsElencoPeriodiErrato`. I'll set Gainsboro once per outer period, after the early-return check and before the inner loop. The inner loop then only ever turns the color to RosyBrown, so a detected overlap persists. I'm leaving the overlap condition itself as it is. A test should build three periods where only the first pair overlaps, and check that the overlapping period stays RosyBrown. After the dates are corrected, a second run should reset both the colors and the flag.